The popup control misbehaves when it is used more than once. Each popup's button handlers and timeout stay active after it closes, so clicking a button on a later popup can also trigger callbacks from earlier ones, and an old timeout can close or report on a newer popup. A popup that times out can also leave its button group visible and catching clicks. Hiding the popup from outside leaves any pending timeout running. Each popup should respond only to its own buttons and timeout, and should clean up fully however it closes.

Right now every call to ShowPopup with a callback subscribes fresh handlers to yesButton, noButton, okButton and cancelButton and ties them to the component with AddTo(this). Nothing releases them until the GameObject is destroyed. The second popup therefore has two sets of handlers on each button, the third has three, and one click runs every callback ever passed in. The timeout subscription works the same way. A button click disposes the current popup's timer, but a timer from an earlier popup is unaffected, so it can fire during a later popup, report Timeout to a stale callback, and hide the new popup. In the no-callback path the BindTo results are discarded, so those bindings pile up too and are never released.

The timeout path has a second bug. It calls Hide directly instead of ClosePopup, and the comment there says this leaves the button groups' alpha and blocksRaycasts untouched. After a timeout, the group that was shown stays visible and keeps blocking raycasts.

My plan is to give the popup its own CompositeDisposable for everything that belongs to the popup currently shown. That covers the timeout, the button subscriptions, the shared command's subscription, and the four BindTo results. I tie the composite itself to the component in Init, so destroying the component still cleans up. At the top of ShowPopup I call Clear on it, then hide all three button groups before showing the requested one. That way a popup shown on top of another drops the earlier handlers and the earlier button layout. I use Clear rather than Dispose because a disposed CompositeDisposable immediately disposes anything added to it later, and the composite has to be reused for every popup. Making each ShowPopup call create and dispose its own local composite would also work. A single field is simpler, though, and lets Hide reach it. The timeout handler switches to ClosePopup so it hides the button groups the same way a click does.

Hide can also be called from outside while a timeout is pending. I override Hide to clear the subscriptions before calling base.Hide, so a popup hidden by other code can no longer fire Timeout later. ClosePopup probably ends in Hide, and if so, clearing happens from inside the handler that is currently running. That should be fine, because disposing a subscription during its own OnNext just stops further notifications. I still need to check ClosePopup's body to confirm that order and make sure nothing there relies on the subscriptions still being live.

The same kind of ownerless subscription shows up in other components, so I fix those at the same time. One is a ReactiveProperty subscription driving Refresh in an item-count control. Others are the booster subscription chains and the AttackCount subscription in the arena menu. Each of these gets AddTo(this) so it ends with its component rather than outliving it.

A test should pin down several cases. Show a popup with a callback, show a second with a different callback, and click OK: only the second callback runs, once. Show a popup with a short timeout, then show another before it expires: the first timeout never reports. After a timeout, all three canvas groups have alpha 0 and no raycast blocking. Calling Hide from outside before a timeout means the callback never receives Timeout. Repeated no-callback popups close on a single click without the command's subscriptions piling up.